Across the Tiger forms, calls on the DataWindow fields (`dwo`, `dw_1`, `dw_2`, `dw_report`) are cluttered with explicit casts to `Sybase.DataWindow.DataWindowControl` before each `IsItemNull`, `GetItemString`, `SetItemString` or `Describe`. This makes the code hard to read. The calls should read directly on the controls, with behaviour unchanged.

In the sort double-click handler, `dwo` is cast to `Sybase.DataWindow.DataWindowControl` three times. The same variable's `OnDoubleClickClipboard` and `il_CurrentRow` are used uncast right beside those casts. So `dwo` already has a type that exposes `IsItemNull`, `GetItemString` and `SetItemString`, probably through a derived DataWindow class. Other forms already call these methods uncast too, for example `dw_report.IsItemNull` and `dw_2.SetItemString`. That makes the casts redundant noise rather than something the compiler needs. I'm dropping them instead of adding a typed local for the cast control, because the cast adds nothing.

One thing I still need to check is whether the derived type hides any of these methods with `new`. If it did, removing the cast would change which body runs. The behaviour to keep is the same either way: a null "sort" reads as empty. A non-empty code chosen in the tree is written back to the current row, and `m_save` is enabled. The matching forms get the same cleanup. A test should pin down that read-and-write round trip.